The Player script and a few small follow scripts (the player light, the rocket, and a camera-like follower) are full of one-shot temporaries that add nothing. Examples are `tmpValue` copies of a duration just before a wait loop, `mypasTrans`, and the oddly named `vectblepos`/`bkhg` pairs. They make the power-up coroutines, the teleport code and the respawn code harder to read than they should be. I'd like these throwaway locals removed so each value is used directly where it's needed, with clearer names where a local must stay. Gameplay must behave exactly as it does now.

Each timed power-up coroutine in Player, covering bigger, smaller, darker, faster, slower, freeze, low jump, high jump and rocket, follows the same shape. It declares `float tmpValue`, assigns it the matching field such as `biggerTime` or `rocketTime`, records `tmpTime = Time.time`, then spins with `yield return null` while `!playerIsDeath && Time.time <= tmpTime + tmpValue`. The teleport cooldown does the same with a literal 5. Copying the duration is not dead weight in principle. It freezes the length at the moment the effect starts, while reading the field inside the loop would pick up any change made to it during the wait.

I need to judge whether that snapshot matters. It only would if something rewrote `biggerTime`, `freezeTime` and the rest while an effect is running. These fields look like tuning values that are set once, but I haven't confirmed that nothing else writes them, and that still needs a look. If nothing does, reading the field straight inside the condition gives the same timing, and the extra two lines per coroutine can go. The teleport case is trivially the same with the constant inlined. I'm keeping `tmpTime` as a local, because it really must be captured once. The `playerIsDeath` early exit and the restore code after each loop stay as they are.

The teleport branches read `myTransform.position.y` into `mypasTrans`, copy the position into `v3vec`, and set `v3vec.y = mypasTrans + 1`. Nothing touches the transform between the read and the use, so reading `myTransform.position.y` at the point of assignment is equivalent. I keep the copy-modify-assign pattern on the Vector3 because `transform.position` returns a struct copy. That is why a local vector is still needed at all. The same reasoning applies to the follow scripts: PlayerLight and Rocket each copy x, y or z from a target transform into a float, then into a vector. The float can be read straight from the target, and the vector local stays. Rocket's `- 0.2f` offset and the `+130` offset in the follower are kept intact.

In the respawn code, `vectblepos`/`bkhg` pairs compute a coordinate from `lastPosTrans` or `gmManager.mainFloorList[i]`, then copy the position, set one axis and write it back. I'll call the vector `respawnPos` in each branch. The branches are separate scopes, so reusing the name is fine. The `(float)` casts on `position.x` and similar values are redundant because those are already floats. The first respawn branch assigns `myTransform.position = lastPosTrans.position` before adjusting y, so reading y from `lastPosTrans` rather than from `myTransform` matches the old behaviour. The floor-list branch still does three separate read-modify-write steps on x, y and z. I'm not collapsing them in this pass, so the sequence of writes to the transform stays the same. The `+ 3.5f` and `+ 2.8f` offsets stay.

MyJoystick2 has an `int localVal = 0` assigned into `guiColor.a`. Writing `0` directly gives the same alpha.

To verify, I'd check in play mode that each timed effect still ends after its configured duration and ends early when the player dies. The teleport pair should stay disabled for five seconds and land the player one unit above the target. Both respawn paths should place the player at the expected offsets. The light, rocket and follower objects should still track the player on their axes with the same offsets. A test could pin one power-up's duration and one respawn position as a regression check.